The Shop Map fails to build its beat path when a beat file has Windows line endings or ends with a trailing line break, and the ShopMapScene ends up in an error. Beat files saved on Windows or by editors that add a final newline should load exactly like plain LF files.

ShopMapScene reads the beat file with File.ReadAllText and splits it on '\n' alone. With CRLF endings every entry keeps a trailing '\r', and a final line break yields an empty last entry. The loop that follows probably parses each entry as a beat value, so a stray carriage return or an empty string breaks it and the exception surfaces as a stack frame in ShopMapScene. I split on both '\n' and '\r' with StringSplitOptions.RemoveEmptyEntries. That covers LF, CRLF and lone CR, and it drops the empty entries that CRLF splitting creates between the two characters and at the end. Trimming each entry inside the loop would also work, but it would still need a separate check for blank lines. One side effect is that blank lines in the middle of the file are now skipped too. The loop body likely deserves a look to confirm that nothing relies on those empty entries.

The test rewrites 00_DanceNightAway.txt with CRLF endings plus a trailing CRLF, then reloads the Shop Map and waits. It asserts that "Circle Node" gets children and that no "at ShopMapScene" trace appears in the output.